The round-end code in the game-mode managers passes the winning team to EndGame as raw byte literals, such as 2 for the infection mode's timeout. Nobody can tell which team a number means without looking up the mapping. The winner should be named as the intended team so the code reads correctly and stays consistent across modes.

When the master client's PlayingWave state times out, ZombieInfectionManager sends EndGame to the other clients with a literal (byte)2 and -1. It then calls LevelManager.instance.EndGame(2, -1) locally. The class summary speaks of "team byte 2", and the inline comment says the winner byte is always 2. That forces a reader to know that 2 is Blue. The deathmatch and hostage managers have the same habit with 0 and 1. The fix is to use the Team enum's named members, cast to byte.

I'll keep the byte cast rather than change the EndGame or RPC signatures. That keeps what goes over the wire the same, and it avoids touching every receiver. I'm relying on Team.Blue having the underlying value 2, and that still needs checking against the enum's definition. The local call needs the same explicit cast. The comments should say Blue instead of byte 2. A test should pin down that the infection timeout still makes every client receive the same winner value as before, with -1 as the player argument.